In the kingdom war's friends tab, the user's own row shows the wrong party leader. The unit shown, its level and its upgrade all come out as the leader's level, so the portrait and the stats are wrong. The row should show the current normal party leader's actual unit, level and upgrade. A test should guard this tab the way the raid friends tabs are already guarded.

In BattleInfo, the code that adds the user's own entry to the kingdom war friend rank list gets the leader from User.GetCurPartyLeader(eParty.Normal). It then fills LeaderUnitData.wIdx, byLevel and byUpgrade all from leader.data.byLevel, and a comment even says so. So the unit index and upgrade are really the level, and the tab shows some other unit with a bogus upgrade. The fix is to copy each field from its own source: wIdx from wIdx and byUpgrade from byUpgrade. The null check on the leader stays as it is.

I'll extend the existing raid friends tabs test rather than write a new one, since it already opens those tabs and checks the user's row. It will clear KingdomWar_Friend_RankList, press OpenRaidInfo with the Guild_Raid_Member state, and run until the list has the user's row. Then it compares the triple (wIdx, byLevel, byUpgrade) against the normal party leader's data. Comparing all three at once matters because byLevel alone would already have matched before the fix. This assumes the test user has a normal party leader, which is probably true for the test account.